On this UBL 2.1 component, assigning null to an optional property such as URI, DocumentHash, HashAlgorithmMethod, MimeCode, FormatCode, EncodingCode, CharacterSetCode or FileName still marks that property as set. The component then behaves as if a value had been given. Assigning null should mean "not present", so the matching ...Set flag reads false and the document does not carry empty or phantom elements.

Each optional property here has a backing field and a companion boolean, such as _uri with _uriSet or _fileName with _fileNameSet. Right now every setter sets the flag to true unconditionally, whatever the assigned value. So code that copies a possibly-null value across, or clears a property by assigning null, leaves URISet, MimeCodeSet and the others reading true. Anything that checks those flags to decide whether to emit the element probably treats the field as present and then writes an empty element or trips over the null. The fix I want is to tie each flag to the value: the flag is true exactly when the assigned value is non-null. Assigning null then both clears the field and resets the flag, so I need no separate "unset" path. Empty strings stay non-null and still count as set, and I keep that on purpose, since whether an empty value is meaningful is a separate question.

This setter pattern probably repeats across many generated-style component classes, so the other classes using the same ...Set convention need a look and the same treatment so the behaviour is consistent. Tests should pin down three things per property: assigning a value makes the flag true, assigning null afterward makes it false again, and a fresh instance reads false. Serialization output for a null-assigned property should probably also be checked.